The config manager's load and save methods use the vague name `obj` for the configuration being read or written. This makes the code harder to follow. One caller, the `GAConfig` static constructor, also casts the loaded result back to `GAConfig` even though the load is already generic over that type. The wanted outcome is clearer names and no needless casts at call sites, with behaviour unchanged.

Today `Load<T>` reads the data file and deserializes it through `XmlSerializeHelper.Deserialize<T>`. It returns the result if it is non-null. Otherwise, or on any exception, it builds a fresh `new T()`, saves it and returns that. `Save<T>` creates `DataPath`, serializes and writes the file, and only logs failures. `SaveAsync<T>` wraps `Save` in `Task.Run`. Every value in these paths is a `T` constrained to `IConfig`, yet it is called `obj` in both branches of `Load` and in the parameters of `Save` and `SaveAsync`. Renaming it to `config` says what it is without changing any logic. The null check, the fallback-and-save path and the swallowed write errors all stay as they are.

The explicit `(GAConfig)` cast in `GAConfig`'s static constructor looks redundant, because `Load<GAConfig>` probably already returns `GAConfig`. I'll drop it and keep the `?? new GAConfig()` fallback. Renaming a public parameter can break callers that pass it by name, such as `Save(obj: ...)`, so I still need to search for named-argument uses. Other call sites may also carry similar casts. No test should change outcome. A round-trip save-then-load and the corrupt-file fallback are the behaviours worth keeping pinned.